The field that remembers which device the shared HTTP client last talked to is named `lastUrl`, but it never holds a URL. It holds only the authority (host and port) that the current request is compared against. The misleading name invites someone to compare it with full URLs later, which would make every request look like a host change. Rename it so it says what it stores, with no change in behavior.

Inside the locked section, the code builds `authority` and compares it with `lastUrl` in three places. The first comparison decides whether to retire `sharedClient`. The second, together with the password check, decides whether to clear `digest` and `credentialsRejected`. The third, nested inside it, decides whether to reset `rateLimited` and `rateLimitAttempts`. After those checks the code assigns `authority` to it. So the value is always an authority, and the comments already speak of "host". Only the name says "Url". If someone later compared it with a full request URL or a path-bearing string, every call would be treated as a different host. That would churn the client and wipe the digest state and the 429 backoff.

I'll rename the field to `lastAuthority` and update all four uses. That keeps the declaration, comparisons and assignment consistent while leaving the logic exactly as it is. The field is private, so nothing outside this class should reference it, though a quick search of the project is cheap. There is no behavior to test beyond what existing tests cover. A regression check could confirm that a password-only change still keeps the rate-limit backoff and that a host change still resets it.